The simulation instruction classes name the same data types in several different ways. Integer16, DoubleInteger, Signed16, Signed32, Decimal16, DecimalSignedWord, DecimalUnsignedDword and DecimalSignedDword are all in use. This makes the type switches hard to read and easy to get wrong. I want every simulation class to use one consistent set of names for word, signed word, double word and signed double word.

In this BCD-to-binary conversion class, the signed 16-bit type is written as Integer16 and the signed 32-bit type as DoubleInteger. Both the conversion switch and IsValidData use these names. For word-sized types, IsValidData checks 4 nibbles, and for double-sized types it checks 8. Each nibble must be at most 9. Other simulation classes use different names again: Signed16/Signed32, DecimalSignedWord/DecimalSignedDword, Decimal16 and DecimalUnsignedDword. Readers have to guess which aliases mean the same thing. I am choosing Word, Integer, Double and Long as the single vocabulary, because Word and Double already appear in many classes. I will replace Integer16 with Integer and DoubleInteger with Long.

The logic stays exactly the same. Integer is still grouped with Word and converted with BCDToHex over 4 digits. Long stays paired with Double for the 8-nibble check. I need to be careful about mapping each alias to the right target. DecimalUnsignedDword becomes Double, not Long, and the signed/unsigned branches in the compare code must keep that meaning. The same rename has to go through the binary-to-BCD class, the display formatter, the float-pattern checks and the move/compare/convert instructions. The old members probably need to be removed from EnumDataTypes, and I still need to check that enum. Tests should confirm that 0x1234 converts for both Integer and Word and that 0x12A4 is rejected, with the same results for Long and Double.